The tabbed list editor in the Windows detail view rebuilds every tab each time its value is read, even when the collection holds the same objects it already shows. The user loses the tab they had selected, nested detail views get recreated for nothing, and the screen flickers. Tabs should be rebuilt only when the set of objects really changes, and after a rebuild the first tab should be selected.

Right now ReadValueCore clears tabs.TabPages unconditionally. It then returns early when PropertyValue is not an IEnumerable, and otherwise creates a fresh DetailView through application.CreateDetailView for every object. XAF calls ReadValue often, on refreshes and on object changes, so the editor throws away its pages and views even when nothing changed. I plan to remember the objects last rendered in a list field and compare them with the current value using SequenceEqual. If they match, the method returns before anything is touched. A non-enumerable value becomes an empty list, so null behaves like an empty collection and the old early return is no longer needed. Comparing by order and reference is deliberate. A different order should rebuild, because the tab order would differ. An in-place edit of an object already shown needs no rebuild, because its detail view is bound to that same object.

Before clearing, I set SelectedIndex to -1 so the control does not fire selection changes against pages that are being removed. Afterward I select index 0 only when at least one page exists. A test should check three things: a second read with the same collection keeps the same TabPage instances and the selection the user made; adding or reordering items rebuilds the pages and selects the first; and a null value yields no pages.